When help is requested on a form, the help lookup misbehaves if the focused control has a name but no Tag, instead of falling back to its parent's Tag. Separately, when an exception is caught and reported in the later block, the error flag stays unset, so later logic treats the operation as successful. Both should behave correctly.

In the help handler, the outer check passes if either the active control's Tag or its parent's Tag converts to something non-null. Inside, though, the branch depends only on whether `this.ActiveControl.Name` is non-empty. So a named control with a null Tag takes the first branch. `Convert.ToString(null)` returns an empty string, the Trim yields nothing, and the parent's Tag is never consulted. I am adding a check that `ActiveControl.Tag` is not null to that condition, so a control without a Tag falls through to the existing parent-Tag branch. This is the smallest fix and keeps the current ordering. A named control whose Tag is an empty string still takes the first branch, and I leave that as it is.

In the later try/catch, the catch shows the `draveLia` report dialog but never sets `blnErrFlag`. Code that checks the flag afterward probably carries on as if nothing failed. Setting `blnErrFlag = true` at the top of the catch fixes this, and I still need to confirm how the flag is read after the block. Tests should cover two things. First, help for a named, untagged control inside a tagged parent should resolve to the parent's Tag. Second, a forced exception should leave `blnErrFlag` true.